A host sync brings employees and departments onto the terminal, but no face templates. An employee whose face was enrolled elsewhere and who is held on the host cannot be recognised at this terminal until they enrol again on it. The sync should bring down the host's face templates for the employees it stores and keep one per employee and lock state. A supervisor synced this way should then be identified by face at the PIN entry scan, taken to the transaction selection, and shown the face-enrollment tile there. There should be an end-to-end test covering this.

Right now the sync service downloads the host's data into the store. It takes the departments and the employees, matches each employee to a stored one by GUID or adds a new one, and then sends the punches the host has not had. Face templates are dropped even if the host's data file has them. That means face identification only knows the faces enrolled on this terminal. The face tests in this file cover only that case: they enrol through the enrollment view and then scan at PinEntryScanView.

The core issue is that templates refer to employees by EmployeeID. The host's IDs are not this terminal's IDs. A synced employee might be new and get a fresh ID, or it might match a stored one through its GUID. So while the employees are stored, I need to record the host ID against the stored ID, but only for employees stored with Success. After that I store each template whose employee appears in that map. If a stored, undeleted template exists for the same employee and the same IsLocked, I replace it and keep its FaceIdTemplateID. Otherwise I add the template. Templates for employees that were not stored are skipped. That is safer than attaching them to the wrong person or to no one. I considered writing the host's rows in directly, but that would depend on the two ID spaces agreeing, and they don't.

For the test I need a template that identification will really match, so I build it the way enrollment does. I use FaceVerify to detect face kind 3 from MakeFace, then AddTemplate into a FaceTemplateCell sized by MaxTemplateBufferSize. I chose kind 3 because no other test in this file enrols it, so a match can only come from the synced template. The host file lists this terminal's serial under Terminals. It holds one employee, EmployeeID 900, with a fresh GUID, a new PIN, the supervisor class, and FaceScan validation. It also holds one FaceIdTemplate for that ID with the template in Base64. The ID 900 deliberately differs from whatever the terminal will assign, so the test also exercises the ID mapping. I delete the temp file in a finally block.

Opening the admin menu, clicking syncNow, and waiting for the menu to come back is already written inline in the sync test. I'll lift it into a shared SyncNow helper on the base class that takes an optional host data file and passes it to HostTests.StartHost. The existing sync test then calls SyncNow() with the sample data. StartHost has to accept a file argument, so that still needs a look.

The scanning loop in FaceNobodyEnrolledIsNotIdentified waits until a frame is matched, because for 5 s after an identification nothing matches. It puts a frame only when the camera folder is empty and gives up after 100 tries. I'll extract it into ScanUntil, taking a condition and a face kind. The new test can then scan kind 3 until the current view is SelectTransactionView, and the old test can scan kind 2 until the status reads "Unknown face". Before scanning, the new test goes to the home view and then forward to PinEntryScanView, so it does not depend on where earlier tests left the shell.

The test should pin down three things. The view reached is SelectTransactionView. Faces.LastEmployeeFaceScan carries the synced PIN, which proves the synced employee and template were linked. And mTileEnrollMenu is visible, because the employee is in the supervisor class. I also have to update the sync service's summary to say that face templates are now downloaded.